Tracing in the ImageGear.Web.DataProviders code goes through a type named plainly `Trace`. That name is easy to confuse with System.Diagnostics.Trace and clashes with it. The data provider logging should be unambiguous and consistent across the provider classes. The same messages should still be written at the same levels when a file name is null or empty.

In this file connection class there are three places that guard against a null or empty fileName. Each one writes a level-2 message through Trace.Default.Write and then returns early: the first returns null, the other two return nothing. The third guard builds its text with string.Format under InvariantCulture before writing. The bare Trace name can collide with System.Diagnostics.Trace wherever that namespace is imported. It also doesn't say whose trace it is. The data provider trace type is being renamed to DataProviderTrace, so every caller has to follow.

I'm keeping the change to a rename of the call target. The level, the message text, the empty argument array and the early returns all stay as they are. I'm not moving these calls to TraceLogger, even though the markup connection uses that for its verbose output. These are warning-style level-2 entries that already go through the provider trace, and the markup connection also keeps its exception entries on DataProviderTrace. Every other Trace.Default reference in the project still needs a check so the build doesn't break. A test should pass a null and an empty file name to each of these methods. It should check that they return early and log the same message at level 2.